When a barcode on the label is turned 90 degrees in the property panel, the design surface shows it turned, but the print preview still draws it upright. The preview should match what the user designed: turned bars should run across, not down. This matters because the preview is what people check before printing and exporting. The same preview drawing path also serves text and time text elements, so any attribute they hold should reach the preview just as reliably as it does for barcodes.

The preview rebuilds each element from the saved attribute dictionaries in dicprt. In DrawBarCode, each entry gets a fresh attribute set, and its keys are read in enumeration order. As soon as the "Id" key matches the requested id, the code calls NorviTraGenerateImage and returns. Any key enumerated after Id is never read. The doc comment even admits that only keys before Id take effect. Angle is probably one of the later keys, so a turned barcode reaches the preview with its default orientation. The text and time text drawing helpers have the same early return on tempid.

I could reorder the keys when saving so that Id comes last. That would be fragile and depends on dictionary ordering. The robust fix is to read every key of an entry first, then check attr.Id == id after the inner loop and draw only then. For text and time text, that means storing tempid into attr.Id in the Id case so the later check has something to compare. I will update the doc comment to say the entry is drawn once all its keys are read, if its Id matches. It still returns false when no entry has the id. One edge case is an entry with no Id key: attr.Id stays unset, no match occurs, and the loop moves on, which is fine. Since nothing now draws mid-entry, the Data override logic still applies as before.

The test builds a CODE128 barcode, applies AngleRound 90 through the panel's PropertyChangeEvent, and asserts the rectangle is now taller than wide. It then saves and shows a PrintPreview. Inside the turned rectangle, a row of preview pixels at y 40 should be a single shade and a column at x 40 should have both dark and light pixels. The column is clipped to the image height.